The Resources tests that count rows in resources.fiscalyear and resources.accountingperiod assume both tables hold nothing except what the test itself wrote. That breaks when the database already has fiscal years or periods in it. For example, a local server may have added 2027 with monthly periods, or the tables may be shared with other data. The assertions should check only the years and periods the test creates or deletes, so the suite gives the same results on a database that is not empty.

Today the delete test calls DeleteFiscalYearsAndAccountPeriods(2031) and then expects both tables to count zero overall. The failing-add test expects exactly one fiscal year and four periods in total after error 6838998. The aborted-delete test expects four periods in total. Each of these counts the whole table. They pass only if nothing else is stored, and any fiscal year left by another process or an earlier setup step makes them fail even though the component behaves correctly.

I want every count limited to the range the test works on. These tests use 2031, so fiscalyear rows get fiscalyear >= 2031 and accountingperiod rows get startdate >= '2031-01-01'. The quarterly 2031 year starts on 1 January 2031, so all four of its periods fall inside that filter. Anything earlier, such as 2027, does not. One alternative is to wipe both tables before each test. That would destroy data the tests do not own, and it still would not protect against rows written in parallel. Filtering keeps the tests read-only outside their own range. I am assuming nothing seeds years after 2031. The delete itself is passed 2031, so the filter probably matches what it touches, though I still need to confirm how DeleteFiscalYearsAndAccountPeriods treats that argument.

The transaction tests in the other file need the same treatment. The invalid-period check can filter on the bogus fiscalyearkey 999999. The nested-rollback check can aggregate the fiscal years >= 2042 into one string and expect "2042", which still proves that only the committed year survived. The tests should keep asserting the aborted flag and the error codes unchanged. Only the scope of the counts narrows.